In BusbarCombinationForm, the code that saves a busbar combination uses local variables with meaningless names: array, array2, item2 and item4. One branch applies an edit to an existing combination and the other adds a new one. Both read a product's width and height from a dash-separated value and build a list of the selected combo values. With these names, a reader cannot tell what each variable holds or how the two branches differ. The variables should be renamed so their purpose is clear. Behaviour must stay exactly the same.

The form has two similar save paths. In the first, inside a loop over product values, a row matches when its group equals newProductGroupName and the material, amper rate and busbar code match the current selections. The sixth field is then split on '-', the two parts are converted to doubles for ProductWidth and ProductHeight, and the loop breaks. Next, ProductDegree is set from the degree text with "IP" removed, LineName is set from textBox2, and a list of six strings is built. If changeMainGroup is true, the form closes, raises changeExternal and returns without adding the list. Otherwise the list goes into CreatedCombinations.combinations, Buttons.CurrentCombination is rebuilt, the text boxes are refreshed and the form closes. The second path does the same, but it matches on ProductStandarts.Main_Group and always adds the list.

The need is readability, not a fault. The names array, array2, item2 and item4 describe the type or a counter, not the content. The numbered suffixes hint at siblings in the same scope, which makes a reader look for links that do not exist. The split array holds width and height, so widthHeight says exactly that. The lists are the combination being saved. Going by the surrounding conditions, the first path probably belongs to editing an existing combination and the second to creating one, so editedCombination and newCombination set them apart.

I could extract a helper to remove the duplicated width/height parsing and list building, and the near-identical code invites that. But the paths differ in the group they match and in the early return on changeMainGroup. A helper would need parameters and a closer look at the surrounding control flow. For now I only rename, which has no effect on behaviour and keeps the review trivial.

Scoping matters. Each split array is declared inside the if block within its loop body, so both can be called widthHeight without conflict, as long as no enclosing scope in that method already declares that name. C# rejects a local that shadows another in an enclosing scope, so I still need to check that. The two lists sit in different blocks and get different names anyway. editedCombination and newCombination must not clash with fields or other locals in those methods. The compiler will catch any clash, but I will check the enclosing methods before building.

Nothing else has to change. The variables are local and nothing outside these blocks refers to them. The data added to CreatedCombinations.combinations keeps the same element order: busbar code, material, degree, amper rate, conductor and line name. The CurrentCombination string is untouched. The parsing is untouched too, including the lack of guarding when the sixth field has no dash or holds non-numeric parts, and the early return that skips adding the list when changeMainGroup is set.

Because this is a pure rename, a test should confirm that behaviour is identical. Saving through either path with a matching product row should give the same ProductWidth and ProductHeight and the same six-item list in the collection. When changeMainGroup is true, nothing should be added. A clean compile of the project is the main check, followed by a quick manual save in both modes.